The main window's menu has entries for Empresas, Comunas, Recibos y Pagos and others, but none of them opens the Prueba form. That form holds several utilities: it runs SQL typed into its text box, builds the 1866 declaration file, totals sales by document type, and reconciles a year's payroll. Today a user cannot reach any of this from the main window. A "Prueba" entry should sit in the main menu next to the existing items and open the form when clicked. That gives users, and tests driving the application the way a user does, a normal way in.

FormPrincipal builds its menuStrip1 by hand. Each entry is a private ToolStripMenuItem field. It is created in the initialization routine, added to the menu's item range, and given a Name, a Text and a Click handler. The handler creates the matching form and calls Show, as recibosyPagosToolStripMenuItem_Click does. FormPrueba is not wired into any of this, so it cannot be opened from the main window.

I'll follow the existing pattern exactly rather than add anything new such as a toolbar button. That means a pruebaToolStripMenuItem field, created with the other items and placed in the AddRange list after recibosyPagosToolStripMenuItem and before clienteToolStripTextBox, so it appears last among the menu items and the client code box stays at the end. Its Name is "pruebaToolStripMenuItem", its Text is "Prueba", and its Click handler creates a new FormPrueba and shows it non-modally, as the sibling handlers do. Non-modal matters because the tests look up the opened form afterwards through Application.OpenForms. The tests also find the item by its field name through reflection, so that name has to match exactly.

Each click opens a new instance, the same as the other entries, and I won't change that. FormPrueba needs its own helpers, such as reading an SII csv book and writing the transfer file to the client folder. Those live in the form's own file, not here. A test should show FormPrincipal, call PerformClick on pruebaToolStripMenuItem, and assert that exactly one FormPrueba is open. From there it can drive the form's buttons against a fresh database and the client's folders.